The hosts editor code uses confusing and inconsistent names for the same thing: the hosts file text. Depending on the handler it is called fileHostsString, hostsFileMy or hostsTest. The export handler also names its SaveFileDialog "ofd", as if it were an open dialog. This makes the backup, export and import paths harder to read and compare, and it invites mistakes when someone edits one of them. I want these handlers to read consistently, with clear names for the hosts text and the dialogs. No behavior should change.

Right now the load, backup and export handlers in HostsEditorControl read the hosts file with File.ReadAllText, using the path built from Environment.SpecialFolder.System and a looked-up string. Each one stores the result under a different local name. On load, when SetupHelper.IsMissing() is true, the text goes into fileHostsString and is then assigned to hostsTextBox.Text. The backup handler calls it hostsFileMy before passing it to backup.Save. The export handler calls it hostsTest and creates a SaveFileDialog named ofd. The import handler also uses hostsTest, but there it holds the contents of the file the user chose, which it passes to SetupHelper.WriteFile.

None of this is wrong at runtime. The problem is readability. "hostsTest" suggests test data, "hostsFileMy" tells the reader nothing, and calling a save dialog ofd is misleading next to the import handler, where ofd really is an open dialog. I'll use one name, hostsText, for the string in the backup, export and import handlers, and rename the save dialog to sfd. In the load path the temporary only feeds a single assignment. I'll assign the ReadAllText result straight to hostsTextBox.Text and keep the existing comment about encoding detection above it. I could have added a shared helper to read the hosts file, but that would go beyond a naming cleanup, so I'm leaving the repeated path expressions alone.

The edge cases come down to ordering and semantics, and those must not move. The export handler's comment says the hosts content is read before the dialog opens, so that ReadAllText call has to stay ahead of sfd.ShowDialog(). In the import handler, the chosen file must still be read before any attribute changes, so a failed read leaves the hosts file untouched. The FileStream with FileMode.Create and the BOM-less Encoding.UTF8.GetBytes write stay exactly as they are. Inlining the read in the load path doesn't change evaluation order, because nothing ran between the read and the assignment.

Because each rename is scoped to a single method, I need to check that hostsText doesn't collide with another local or field in those handlers. Reusing the same name in separate methods is fine. In a separate file, the LocalizationContext constructor now passes info to SetLocalization without an explicit cast to LocalizationEntry. That is a parallel tidy-up and doesn't involve this control.

Nothing here changes behavior, so existing tests, if any, should pass unchanged. A useful test would still pin the contracts these names now make clearer. Exporting should write the hosts content as it was when clicked, as UTF-8 with no BOM, overwriting any existing file. Importing an unreadable file should leave the hosts file and its attributes unchanged. The backup should store exactly the text read from the hosts file.